Many event and action types in the MiveNor runtime exist in the codebase but are never brought into use at startup. Scripts that rely on contact, focus, mouse enter/leave, key-up, collision or path-finish events do nothing. The same is true for actions such as changing animation, playing sounds, moving to a point or toggling timers. Several editor lookups also return nothing: path actors, fonts, system fonts, timers and global code pages. Every implemented event, action and lookup service should be available as soon as the system initializes, so that projects using them behave as authored.

Initialization here works by constructing one instance of each event, action and service type inside the registration methods. The first method already creates things like MCChangeParentAction, MCChangeZDepthAction and MCChangeTransparencyAction, and the instances are thrown away. So the constructors probably add themselves to a central registry as a side effect. Any type that is never constructed there is never known to the dispatcher. That is why the missing events and actions have no effect, and why the editor lists for fonts, timers and code pages come back empty.

The fix is to follow the existing pattern rather than bring in reflection-based discovery. Scanning assemblies for every subclass would cover future types automatically, but it would change startup order and would pick up types that may be meant to stay off. It would also break with the style this file already uses. I add explicit constructions for each missing type, placed in the matching method. Events and actions go with the other actions. Actor-level services such as MCPathActorService, MCGetEventAction2Service and MCGetAllActorAnimations go near the clone and timer actor services. The name-list services go with the other list getters.

A few of the event types seem to live under MiveNor.MCEventService.MCSpecialEventService, so that namespace needs a using directive. Some names are irregular, such as MCMoveFinish, MCPhysicalResponse and MCGetAllActorAnimations, which lack the Event, Action or Service suffix. I still need to check that each one really self-registers in its constructor and that registering under the same key twice is harmless. A test should initialize the system and confirm that each newly listed type can be looked up in the registry. It should also confirm that the registry size goes up by exactly the number of new entries, which would catch any duplicate keys.